When a Galaga ship uses its slot-one ability, fires it again while the first is still running, and is then lost after the first one ends, the second TwinLaser keeps running without a ship. Losing a ship should stop its running ability cleanly, without errors.

Today the container's AbilityDeactivated handler sets `ability` to null whenever any ability it subscribed to deactivates, and then unsubscribes. When the slot is activated a second time, the new ability takes over, but the earlier one is still subscribed. When that earlier one ends, it wipes the reference to the newer, still-running one. So when the ship is lost, the container probably has nothing left to stop, and the TwinLaser runs on. The fix is to clear `ability` only if the ability that ended is the one currently held. Unsubscribing should still happen every time, so the pooled ability can be reused later. I could instead unsubscribe the old ability at the moment it is replaced, but the guard is smaller and covers any order in which the abilities end. The burst cannon has the same kind of overlap, with routines stacking on repeated starts, and it gets its own matching fix.

The test plays as Galaga and activates slot one twice, one second apart. It then waits long enough for the first ability to end while the TwinLaser is still running, and asserts that it is. Next it turns on player vulnerability, depletes the ship's health and advances one frame. Finally it asserts that no TwinLaser is running and that the engine logged no errors.